Several up-down entry controls for times and voltages each carry their own copy of the routine that reads a value with its unit from the text. In one of them it is a private helper that swaps 'v' for 'V' and converts; in another the same try/catch is written inline. These copies can drift apart, so a lowercase "v" or an odd unit could be accepted in one control and rejected in another. All of these controls should parse entered text in exactly one way.

This control has a private GetValue that upper-cases 'v' and calls HelperFunctions.ConvertStringToDecimal, returning false when that throws. It is used in three places: the value getter, which falls back to m_sPreviousData; the validation path, which also checks m_nMinimum/m_nMaximum when m_bValidationRequired is set; and the intermediate colour check. BsMinMaxUpDownControl already has a private GetValue, and a sibling control repeats the same try/catch inline in ValidateEditText. Rather than pull the parser out into a new helper class, I'll make BsMinMaxUpDownControl.GetValue internal static, move the doc comment onto it, delete the private copy here and call it from all three places. The sibling control can use it too, falling back to index -1 when the text doesn't parse.

The static body should keep the same 'v' to 'V' replace before conversion. I still need to check that, because otherwise "5 v" would stop parsing. Since the method is static it cannot depend on instance state, and it doesn't. A test should confirm that "5 v" and "5 V" give the same decimal, that text with no number returns false and leaves the ref value as it was (so the getter falls back to the previous data), and that the min/max check still rejects values out of range.